In this view model, two names do not follow the naming convention used elsewhere in the class. The private field that records whether the app open screen has already been handled is named `IsAppOpenScreen`, which reads like a public property. In the list-loading code, a local variable holding the search key is called `_Key`, which reads like a field. Both names mislead readers. They should be renamed to fit the class's conventions, and the open-screen check and the list query must behave exactly as they do now.

The class keeps its backing fields in camelCase, such as `isWaiting` and `isShowCall`, and exposes PascalCase properties through `SetProperty`. `IsAppOpenScreen` breaks that pattern. It is a plain private bool with no property wrapper, yet its name makes it look like a bindable property. Anyone reading `OnAppOpenScreen` could assume a UI binding depends on it. Renaming it to `isAppOpenScreen` makes clear that it is only internal state. In the load method, `_Key` looks like a field, and it sits right next to the real `Key` property. `queryKey` says what the variable is for: the value sent to `GetListByWhereAsync`, which falls back to "Nothing" when `Key` is empty.

I am renaming rather than turning the field into a real property, because nothing needs to observe it. The early return and the branch that sets it to true stay the same. The comment that mentions the field by name has to be updated so it does not point at an old identifier.

Because `IsAppOpenScreen` is private, any remaining references can only be inside this class. The compiler will catch any I miss. I should still search the project for any reflection or binding that uses the string "IsAppOpenScreen", though that is probably not the case. `queryKey` is a local, so its rename stays inside the method. No behaviour changes, so existing tests should pass as they are. If a test exists, it should check two things. First, an empty `Key` still sends "Nothing". Second, `OnAppOpenScreen` returns early after the stored flag has been seen once.